In the K-line chart template manager and the quote template settings window, the "类型" column of the template list shows the raw internal owner value, not a Chinese label users can read. It should read 系统, 产品, 机构, 用户 or 个人, with anything else shown as 自定义. The same wording should later be reusable for menus. The K-line template manager also uses a left/right split whose fixed splitter position lays out poorly. It should show templates and relations side by side in equal halves, each with its buttons below the grid, like the quote template window.

Both template grids bind a read-only "类型" column to the item's `Owner` property, which is probably a `TemplateOwner` enum. With no formatting, the grid prints the enum member name, so users see English identifiers in an otherwise Chinese UI. In the K-line manager the layout is a `SplitContainer` with `SplitterDistance = 360` set in the initializer. Each panel gets its grid plus a `NewButtons` strip added straight into the split panels. The quote settings view already has a private `WithButtons` helper that wraps a grid and its buttons in a filling `Panel`.

For the owner text I prefer to format at display time with `CellFormatting` rather than change the bound property or the view items. The underlying value stays a `TemplateOwner`, so `SetRowToReadonlyIfSYSTemplate` and anything else that reads the item keeps working. I put the enum-to-text mapping in a small static utility in the layouts services namespace instead of inside the view, because the same wording is meant for menus too. `Own` and `PersonalCode` both read as 个人, and any unlisted value falls back to 自定义, so a new enum member still shows something sensible. The handler only replaces the value when the column index matches and the value really is a `TemplateOwner`, so nulls and other columns pass through untouched. It sets `FormattingApplied` so the grid does not format the value again.

The helper takes the owner column index as a parameter, and both callers pass 1. I still need to check that the owner column really is the second column in both grids. If earlier columns are reordered, this index silently stops matching.

For layout, I replace the `SplitContainer` with a two-column `TableLayoutPanel` at 50% each. The quote view already uses that pattern for its right side. It also avoids depending on a splitter distance that is probably applied before the control has a real size. Rather than duplicate `WithButtons`, I move it next to `NewButtons` on `KChartTemplateMgrView2` as `internal static`. The quote view then drops its private copy and calls the shared one for the applied columns, the groups, and its left template panel. For that left panel it still sets `Dock = DockStyle.Left` and `Width = 260` on the returned control, and it also calls `ShowOwnerDescription` on its own template grid.

A test should pin down the mapping for every `TemplateOwner` member, including the two that share 个人 and the default case. It should also check that formatting changes only the given column and leaves non-enum values alone. Finally it should check that read-only marking of system rows is unchanged, since the bound value itself is not modified.